For Arenas and Heroes statistics, the stat panel is shown whenever a top item's meta info has kills, support and deaths. Non-KDA views also need wins and losses, so an item missing those values can show a broken or incomplete panel. For non-KDA views, such items should hide the panel.

In the Arenas and Heroes cases, the stat panel is hidden only when m_TopItem.GetMetaInfo() is null or lacks c_Kills, c_Sup or c_Deaths. That check fits the KDA metric. The panel can also be driven by other GUICanvasStatisticForAll.StatisticMetaType values, and those probably read c_Wins and c_Loses. An item with kill data but no win/loss entries therefore passes the guard. The code that fills the panel will then probably either throw on a missing key or show wrong values.

I'll extend the existing guard rather than add a separate branch. When metaType is not KDA, missing c_Wins or c_Loses also hides the panel. The KDA path is unchanged, so KDA items without win/loss data still display. The kills, support and deaths keys stay required for every meta type, because that part of the condition stays as it is. I still need to check that the display code for the non-KDA types reads only those five keys.

A test should pin down three cases. First, a non-KDA metaType with wins or losses missing hides the panel. Second, the KDA type with only kills, support and deaths still shows the panel. Third, a null meta dictionary still hides the panel for any type.